After switching language, the controller redirects the browser to whatever return address it was given, even one on another site. It should only return to pages of this site and otherwise go to the site's home page, so choosing a language never leaves the application.

Right now the action sets the language cookie and then calls Response.Redirect(returnURL) with the value as given, so any address is followed. The value is probably the page's own address, often from the Referer, so it is usually an absolute URL. I can't simply accept only relative paths, because that would break the normal case. I'll accept an absolute http or https URL only when its authority matches Request.Host. Any other value must be a rooted path. A leading "~/" becomes "/". Paths starting with "//" or "/\" are refused, since browsers treat those as another host. Everything else, including null, empty, other schemes and bare relative paths, falls back to Request.PathBase plus "/".

Tests should cover: a same-host absolute URL is kept; another host goes to the fallback; "/", "/page" and "~/page" are accepted; "//x" and "/\x" are refused; empty input and a non-http scheme go to the fallback. The host comparison should ignore case and include the port.